Several movement and UI update methods hold one-shot temporaries that add nothing. In the circular enemy team motion, the angle and max-velocity locals only repeat fields. Inline them so these methods read directly, with no change in behaviour.

In EnemyTeamMotionCircle.move, the local angle is just a copy of angleSpeed. It is converted with Mathf.Deg2Rad and passed to Util.rotate together with enemy.getDirection(). The local maxVelocity is read from enemy.maxVelocity only so it can be handed straight back to enemy.setMaxVelocity along with enemy.moveAcc. Neither local is reused or changed in between, so using angleSpeed and enemy.maxVelocity directly gives the same result. The comments above those calls stay as they are, because they explain the per-frame degree rate and the pass-through of current values, and those still hold. The addVelocity accumulation and the Debug.Log call are left untouched, so their behaviour stays the same.

The same one-use-temporary pattern shows up in the wave bullets' moveUpdate and in the smooth-step scroll code of the pause and upgrade panels. I tidy those in the same way. The upgrade panel also has unused button locals, which I drop. No test should see any change in how anything moves or scrolls.